Gameplay tests that start the game HUD have no controller attached, so a test cannot drive the player's inputs. Tutorial screens that respond to holding Submit, such as the controls layout choice, cannot be exercised. Each HUD test should come with a usable gamepad for the local player.

Right now GameHud turns off Steam, loads the levels, builds the level from the given heroes, creates a local party at index 0 and makes the MainMenuCanvas. No input device is involved. A test that wants to hold Submit on the tutorial layout splash, and then hold again to return to the game, has nothing to press. I'll plug a DualSenseGamepadHID through the Plug helper that InputTest provides. I do this inside GameHud, after BuildLevel and before MassPartyManager.CreateLocalParty(0), so the pad is probably already there when the party and the input modules look for devices.

I store the pad in a protected Pad field, so tests can set buttonSouth directly instead of searching the device list. That needs the UnityEngine.InputSystem using. The summary should also say that the party of one is on a pad. A tutorial test should press south on Pad and check that the hold progress fills partway. It should check that the left-analog layout gets picked and recorded as pad controls type 0. Then it should release the button, confirm the bar resets to zero, and hold again until the menu closes.